The GSTR-1 offline export (Excel template or JSON, saved in the "GSTR1 Upload" folder) leaves out three sections: advances received (AT), advances adjusted (ATADJ), and the documents-issued summary. The export passes them as empty, so users must fill them in by hand in the offline tool or upload an incomplete return. The export should fill these sections from the period's data, the same way the GSTR-1 screen counts them. Vouchers mapped to "Advance Tax" should become advance rows, suspended advances should be left out, and invoices, notes and delivery challans should be summarised into document series.

Right now the export loop only visits vouchers mapped to B2B, B2C, EXP, CN-Sales and DN-Sales. After building the sections, it hands GenerateGSTR1OfflineJsonData two empty ATADJJs lists and an empty DOCsJs list. UploadDataToExcelTemplate gets bare DataTables for the AT, ATADJ and document slots. The gap is simply that nobody produces these tables. The Advance Tax mapping already exists, and BLGSTR1 already has GetATInvoicesforExcelUpload and GetATADJInvoicesforExcelUpload, so the data is reachable.

For advances, I'll add "Advance Tax" to the loop's section filter. For those vouchers I'll call both fetchers and collect their rows into two ATInvoices lists. The two calls differ: the received-advances call takes objPref and a true flag, while the adjusted call takes neither objPref nor true. I'll mirror what the fetchers expect rather than reuse the sales branch. I won't apply the e-invoice exclusion there, because advances carry no IRN. The grouping belongs in GSTR1OfflineSections next to Build, as a static Advances helper. It keeps rows with iStatus 1 that are not suspended and groups them by place of supply and rate. It returns the JSON rows and, through an out parameter, the template rows. The JSON rows use INTRA when the place of supply matches the company's and INTER otherwise, and they are sorted by pos and then rate. One helper called twice keeps received and adjusted advances consistent.

Documents are the subtler part. The GSTR-1 screen's grdMainGSTR1.GetVoucherPrefixDocs treats suspended vouchers as cancelled. The notes list, however, gets filtered by IsNotSuspended before anything else. So I'll keep a reference to the unfiltered list, lstAllNotes, before that reassignment. Because Where(...).ToList() produces a new list, the reference still holds every note, suspended ones included. I'll join the sales, tagged "Invoices for outward supply", with the notes, tagged "Credit Note" or "Debit Note" by their Document. I'll group them by voucher type and nature, then collapse each group to one ExcelDocsCount per InvNo. An invoice spans several rate lines, so taking the Max of SuspendedDoc marks the whole voucher cancelled if any of its lines is.

Delivery challans never pass through the sales queries. For each voucher type flagged bDelNotes, taking one mapping per type, I'll call GetGSTR1ExcelDocsData with a header condition built from the period and, when tags are chosen, an iFaTag filter. That filter is spliced into SQL text, so I'll strip sTagMasterIds down to digits, commas, spaces and hyphens first. The rows are split by VoucherName prefix: DCJW is job work, DCS is supply on approval, DCLG is liquid gas, and any other DC prefix goes to the catch-all challan nature. The specific prefixes have to be excluded from the catch-all so nothing is counted twice.

The finished document rows are sorted by GetDocNum of their nature, with null treated as 0. The same list feeds the template directly and the JSON through DOCsJs. In DOCsJs, totnum is total plus cancelled, cancel is the cancelled count, and net_issue is the total. The doc comment on the export method also needs to mention advances and the Advance Tax section.

For tests, I'll extend the offline-section test. It should pass two advances with the same place of supply and rate, one of them suspended, and a company state of 29 against a place of supply of 27. The JSON "at" section must then carry a single item with ad_amt 1000, so the suspended 500 is dropped, and sply_ty must be INTER. The document counting probably deserves its own test later, especially suspended notes counting as cancelled.